In the offering-move form, if I type a target name that finds a member and then change the target to a name that finds nobody, pressing move still transfers the current member's offerings to the first member found. The form should forget the earlier match once the target name changes, refuse to move with the usual "이동할 교인id 검색후 이동버튼을 눌러주세요." prompt, and leave the offerings where they are. Offerings moved to the wrong person are hard to notice and fix.

The target member for the move is resolved when the name field loses focus, in txtNameTo_Leave, and btnMove_Click then uses whatever target it has. My guess is that the leave handler only writes the target id when the lookup succeeds. A lookup that finds no one then leaves the previous id in place, and the move button sees a target that no longer matches the name on screen. I need to check how the handler stores that id, and whether a lookup with several matches behaves the same way, before I decide where the reset belongs.

The fix I have in mind is to clear the stored target every time the name is looked up again, before any new result is applied. A found member sets it, and a miss leaves it empty, so btnMove_Click falls into its existing "search first" refusal. I prefer this to having btnMove_Click re-check the typed name against the stored member. That would repeat the lookup, and the stale state would still be there for any other code that reads it. The edge case that matters is a name that finds someone followed by a name that finds nobody, with no other action in between.

The test pins down exactly that order. It seeds one member who has a single offering row and a second member with a unique name as the valid target. It looks up the valid name, then a name that does not exist, then presses move. It asserts that the form shows only the refusal message, that the offering row still belongs to 92112, and that 92113 has none. The test also cleans IODETAIL1D, COLLECT_BACKUP and P up front, so it can be rerun.